Code in the rule engine and related modules calls logging entry points in the common library that do not exist, so it does not build. Results notes, exception reports and plain messages sent through those calls should land in the program's one log, without touching every caller.

The common logging helpers in the Csrs.Common namespace already forward to CsrsFrameworkHelper.Log. One class has a wrapper that hands a message, category and priority to Log, another forwards messages to CsrsFrameworkHelper.Log, and a third has LogMethodEntry. But callers expect more shapes than these classes offer. They want results-information saves with and without an explicit category and priority, a log save that carries an exception, an exception-only Log, and a plain static Log(message, category, priority) next to LogMethodEntry. I could rewrite every call site against CsrsFrameworkHelper directly, but that spreads edits through code I want to leave alone. Thin one-line forwarders keep the callers as they are and keep one sink.

The short SaveResultsInformation defaults to EnumCategory.Results and EnumPriority.Low. The exception forwarder passes the exception itself, so CsrsFrameworkHelper still needs a look to confirm it has Log overloads for an exception alone and for a message plus exception. A test should check that each new entry point reaches CsrsFrameworkHelper.Log with the expected category and priority.